The town code no longer builds against the current helper signatures. The sneak-out and climb result cards construct EventCardData with argument names the constructor does not accept. The stealth check passes its roll by a name SkillCheck does not take. The population row calls Tag.GoodBadNumberOrNothing without the argument it now needs. There is also a stale Defiance.DataContainers import. I want these call sites to match the real signatures. The stealth and climb cards should still show the roll result, total, labels and difficulty as before, and the town stats panel should still show population with its change.

Right now CompleteSneakOut and the climb completion each build an EventCardData using the names type, display, displaySub, resultLabels and displayDifficulty. Those names do not match the constructor the rest of the code base is moving to. Other callers use a different set of names: forcedResult, forcedTotal, showDifficulty in one place, and result, value, labels in another. So the real cause is one constructor with many out-of-date callers. Its parameters after title and image appear to be text, an EventCardAction, two further optional values, skillCheckResult, resultRight, totalRight, resultLeft and difficulty.

I'll follow the shape the other callers use: pass "" for the card text and EventCardAction.None by position, then the result fields by name. I'll also set skillCheckResult: true. The old calls never flagged themselves as skill-check results, and I expect the card uses that flag to decide whether to show the right and left result panels. Without it, the stealth and climb rolls might lose their breakdown. The mapping is resultString to resultRight, total to totalRight, resultLabels to resultLeft, and DisplayDifficulty to difficulty. The onClose and payload initializers stay as they are, so SneakOutFinal and ClimbFinal still get the result object.

The stealth SkillCheck call currently passes its roll by the name roll. I'll switch to positional arguments, with 0 in the third slot and roll fourth. I need to confirm that the third parameter is a neutral modifier, so that 0 leaves the check unchanged. Tag.GoodBadNumberOrNothing probably has no default for its second argument any more, so I'll pass "". When popChange is zero the format string is "{0}" alone, so the empty-suffix case still prints only the population. The Defiance.DataContainers using goes away because nothing here needs it once EventCardData resolves elsewhere. I should check that nothing else in the file relied on it.

For verification, the project must compile. A successful and a failed sneak-out should each show a card titled "Success!" or "Fail" with the roll string, total, labels and difficulty. Closing the card should still invoke SneakOutFinal with the result. The climb card should do the same with ClimbFinal. The population row should read correctly both with a nonzero change and with no change.